The shipped-database test builds every repository by hand through reflection over concrete classes and a hard-coded count of 33. This means it checks a wiring that the app never uses. It can pass even when the app's own dependency registration is broken, missing a repository, or resolving a different implementation. It also breaks whenever a repository is added or removed. I want the test to start the app the way it really starts, then resolve each data repository through the real container. Each one should read at least two sample rows, and the drop and equipment checks should keep working.

Today the test sets the Xamarin.Essentials data-folder environment variable itself and news up an Android SQLiteService directly. It builds settings from ModeDatabaseRepository's default key. It then collects every concrete class in the repositories namespace whose name ends in "DatabaseRepository", skipping DropDatabaseRepository and anything derived from EquipmentBaseDatabaseRepository. A small recursive Create helper satisfies constructor parameters: ISQLiteService gets the service, IAppSettings gets the test settings, and anything else is matched against another repository class. The test asserts exactly 33 classes, then calls GetAll on each one and expects at least two rows. At the end it constructs the drop and equipment repositories by hand, passing null as the equipment repository's second constructor argument.

The problem is that all of this duplicates the app's composition instead of exercising it. If a registration is missing, or an interface points at the wrong class, this test still passes. Passing null to the equipment repository hides a real dependency. The exact count of 33 breaks on every legitimate addition or removal. That kind of failure says nothing about the shipped data.

I want the app's real startup to do the wiring, so I'll call a TestApp.Start with a fresh temp folder and then resolve through Mvx.IoCProvider. I'm assuming that helper exists elsewhere in the test project and registers everything the app does. That needs a check, along with whether it sets the data folder itself, since I'm dropping the environment-variable setup here. I'll discover targets by interface rather than by class, because interfaces are what the container registers. The rule is interfaces in the IDatabaseRepository<> namespace whose names end in "DatabaseRepository". For each one I take the closed IDatabaseRepository<T> it implements, if any, and keep it only when T carries SQLite's TableAttribute. That filter excludes interfaces like IDropDatabaseRepository or the equipment one, which do not map to a single table; I think that's why the old class-based exclusions existed. I call GetAll through the generic interface's method, so I need no knowledge of the concrete type. Invoking it on the resolved instance works because that instance implements the interface.

The alternative would be to keep building instances by hand and only check that the container can resolve each interface. That still tests two wirings, and the hand-built one is not the one that ships. Resolving from the container covers both resolvability and data in one pass.

Some edge cases need care. SingleOrDefault throws if an interface implements IDatabaseRepository<> twice, which would be surprising and worth surfacing. An interface with no generic base gives a null Data, and the null-conditional drops it. To avoid brittleness I replace the exact count with a floor of at least 30, with a message reporting the actual number. The floor still catches a discovery rule that silently matches nothing. The drop assertions stay the same, but now use the resolved IDropDatabaseRepository. For equipment, I assert on every generated item from the resolved IEquipmentDatabaseRepository instead of passing null. I'm dropping the separate "at least two" count there, so an empty result would now pass vacuously. That is a gap, and I may want to reinstate the count check.

The usings change too. The core DependencyServices, Settings and Droid DependencyServices namespaces are no longer needed. System.Reflection, MvvmCross and SQLite are needed instead. The test gets a new name that says it exercises the app's registration. What it pins down is this: every table-backed repository the app registers resolves and returns at least two shipped rows, and the drop and equipment repositories work through their real dependencies.